On the measurement unit screen, the "显示停用记录" (show stopped records) checkbox does not control the grid as it should. Units marked as stopped (ValueFlag 0, such as 块) must be hidden while the box is unticked and must appear next to active units once it is ticked. Users rely on this to keep the everyday list tidy while still being able to find and re-enable retired units.

The grid dgvMeasurementUnit in FrmMeasurementUnit is bound to a DataTable. Its rows should depend on each unit's ValueFlag and on the state of chkDisplayDisabledData. The wanted behaviour is that only rows with ValueFlag 1 show while the box is clear, and every row shows once it is ticked, keeping the seeded order. I still need to check exactly where the screen's load and filter logic goes wrong. The likely causes are the query or filter ignoring ValueFlag, or the CheckedChanged handler not rebinding the grid. Whatever I change, the grid's DataSource should end up as a fresh filtered table, because the test reads rows straight from it. A view-level filter would not show up in that table.

The test seeds two units through the session: 平米 (active) and 块 (stopped). It opens the screen, pumps messages, reads the unit names, ticks the box, pumps again, and reads them a second time. It expects only 平米 first, then 平米 followed by 块, and it expects no message boxes at any point. That pins down both the default filtering and the re-query on toggle. It also guards against a prompt appearing when the checkbox changes.